Loading the human table breaks or gives wrong values on devices whose locale uses a comma as the decimal separator. The fractional ratio column is read with the device's culture. The data should parse the same way on every device, whatever the locale.

When Human builds itself from a table row, it reads ratioN from cols[10] with a plain float.Parse. That call uses the current thread culture. In locales such as German or French, "0.5" either throws or comes back as a different number, depending on how the group separator is handled. The table data is written with a period as the decimal point, so the result depends on where the device is. I pass CultureInfo.InvariantCulture to this parse and add the System.Globalization using. Changing the data to match one culture is no fix, and neither is setting the thread culture globally, since that could affect UI formatting elsewhere.

The int.Parse calls for coins and the battleScenarios and wordGps lists stay as they are. They parse digit strings, so the decimal separator does not matter for them, though that assumption may deserve a look. The same problem shows up in the float parsing for VersusManager, Item, ModelManager and MissionRule, so I fix those alongside. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with "0.5" in cols[10], and assert that ratioN equals 0.5.